The static fields behind the `runnables` map, the `mistaken` map and the tier-one condition list have meaningless names such as `blk`, `cbc` and `bsk`. Reading and debugging the code is harder than it should be. Each backing field should carry the name of the public value it backs, and behaviour should stay unchanged.

Right now the public `RunnableList.runnables` property returns `StartupCode.NoUmbrellasAllowed.RunnableList.blk`. That field is filled in the static constructor with a map from names like "testForSale" to the runnable functions. `GenerativeInfoscreen.mistaken` reads a field called `cbc`. The tier-one condition tuple lives in `cardSuggested.bsk`. None of these names says what the field holds. I'll rename each field after the value it backs: `runnables`, `mistaken`, and `tier1Condtions`. I'm keeping the existing spelling of `tier1Condtions`.

This is a rename only. The field types, the initializers and the public property names stay the same, so callers of the public members see no difference. The static classes are internal, but anything else in the project that still refers to `blk`, `cbc` or `bsk` probably needs a look and an update. No new test is required. The existing tests should still pass, and a check that `runnables` contains the "testForSale" key confirms the wiring is still intact.